The local variables in LightingEffect's mesh-building and amplitude code have names like num, num2, num4, num8, numArray, vectorArray and vectorArray2. They say nothing about what they hold, so the lightning bolt's geometry is hard to follow or change safely. This covers the per-segment angle, the falloff factor, the strip width, the vertex, UV, colour and triangle buffers, and the random distortion offset. Please give these locals descriptive names across GetAmp, the distortion setup, RefreshBackBeam, RefreshBeam and RefreshMainBeam. The rendered effect must look and behave exactly as it does now.

Right now GetAmp divides _realAngle by the segment count to get an angle step. It computes a falloff factor, (segments − i·Attenuation)/segments, clamped at zero. It returns a sine of the accumulated angle, converted from degrees with 0.017453292, scaled by Amp and that falloff. The distortion loop draws one random value in ±Amp/4 and writes it to two adjacent _distrotion slots. RefreshBackBeam and RefreshMainBeam each build a four-vertex quad with matching colours, UVs and the index list 0,1,2,3,2,1. The back beam's height is Amp·2 and the main beam's is Amp. RefreshBeam builds a 64-vertex strip. Even vertices sit on the lower edge and odd ones on the upper edge. Each vertex gets a width that narrows by AttenuationSize and is clamped at zero. The triangle winding flips based on j's parity.

None of that needs to change. The trouble is that every local is called num-something or somethingArray. The existing comments carry all the meaning, and a reader has to keep a mental table of which num is which. In RefreshBeam that is worst, because num means the segment count passed to GetAmp, num4 the strip width and num8 the triangle's base vertex. I want the names to say the role directly. I'll use anglePerSegment and falloff in GetAmp, and randomOffset in the distortion loop. Beam heights and widths become beamHeight and width. The mesh buffers become vertices, uvs, colors and triangles, which match the Mesh properties they are assigned to. The count becomes segments and the loop's j/3 becomes triangleIndex. Sibling classes are getting the same kind of rename, so this keeps the style consistent.

I'm deliberately not touching the misspelled members Witdh and _distrotion, or the public fields Amp, Attenuation, AttenuationSize and dX. Renaming serialized or public members could break scene and prefab references or callers elsewhere, so it is a separate concern. I'm also not restructuring anything, even though the two quad builders are nearly identical and could share a helper. Folding them together would mix a behavioural refactor into what should be a pure naming pass. I'll keep the hex literal 0x40 and the degree-to-radian constant as they are for the same reason.

The main risk is accidental capture or collision. In RefreshBeam the new local segments is passed into GetAmp, whose parameter is also named segments. That is fine because they are separate scopes, but I need to make sure the call still passes the local and not something else. RefreshMainBeam already has a local amp, and it stays. Neither width nor the buffer names clash with fields, since the fields are either underscore-prefixed or spelled differently. It is still worth a quick check that nothing like a colors or vertices member exists on the class. triangleIndex is really the first vertex index of each triangle rather than a count, but in a strip those coincide, so the name reads correctly. The parity test stays on j, not on the new name.

No other file should need edits because all of these are method locals. Signatures, fields and the order of Mesh assignments stay the same. That order matters: in RefreshBeam the colours are still set after RecalculateNormals, as the existing comment notes.

A useful test fixes Amp, Attenuation, AttenuationSize, Witdh, dX, _realAngle, _realLength and the UV offsets. It then calls each refresh method and compares the resulting vertices, uv, triangles and colors arrays against values captured from the current code. GetAmp should return the same value for a handful of (i, segments, startAngle) inputs, including one where the falloff clamps to zero. For the distortion, seeding UnityEngine.Random should reproduce identical paired offsets.